The battle screen class no longer builds. Its lifetime guards call `Destroyed()` with no receiver in several places: HUD creation and teardown, the asset-bundle callback, the move-animation finish handler, and battle finishing with its background-animation callback. These calls do not resolve, so the compiler rejects the file. I want these guards to build again and to behave as before. When the screen has been destroyed they should return early, and the bundle callback should still call `onFinish` so the bundle is released.

Each of these guards starts with `this == null || Destroyed()`. Other objects in the same file use the same check as a member-style call: `_hudParent.Destroyed()`, `transform.Destroyed()` and `child.Destroyed()`. That suggests `Destroyed` is probably an extension method on Unity objects rather than a method the class defines. C# never binds an extension method from an unqualified call, so a bare `Destroyed()` only compiled while some instance member of that name was reachable. That member is probably gone now, but it still needs a look. Whatever the cause, the bare calls no longer resolve.

The smallest fix is to give each call an explicit receiver, `this.Destroyed()`, so it binds to the extension like the other call sites do. I could instead add a private `Destroyed()` wrapper to the class. That would add another definition of the same check, could drift from the extension, and would hide what the guards actually call. The explicit receiver keeps every guard reading the same way as the `_hudParent` and `transform` checks. I will apply it at all of these sites: `CreateHud`, `DestroyHud`, the `GetAssetBundle` lambda, `MoveAnimationFinished`, the battle-finish guard and the `AnimateShowBackground` callback.

Order matters. `this == null` uses Unity's overloaded equality and short-circuits first, so the extension only runs on a receiver that is still reachable. In the bundle callback, the early-return branch must still call `onFinish()` before it returns. A test should confirm that the class compiles. It should also check that, with the screen destroyed, `CreateHud` and `MoveAnimationFinished` do nothing, the battle cannot finish twice, and the bundle callback still calls `onFinish`.